The scheduled routine in FormsJob that ticks the weekly Monday and Wednesday boxes on open frmAssetEdit_V2 forms can fire while one of those forms is still loading, if the load lets events run. It then edits a form that is only half set up. The routine should hold off until loading has finished.

At present the routine closes any other open forms and exits if blnOtherOpen is set. Otherwise it walks every open frmAssetEdit_V2, finds chkWeeklyMon and chkWeeklyWed with FindControl, and sets them to Checked. The comment I'm adding explains the trouble: a Load handler that calls DoEvents pumps messages, so the timer tick can run this code in the middle of that Load. Controls may not be initialised yet, and what the form's load logic sets afterwards can override or clash with these checks. I can't see the timer wiring here, so that still needs a look.

The least invasive fix is to leave this tick alone when the call stack contains an "OnLoad" frame, and let a later tick do the work. A per-form "loaded" flag would have to be added to every form, and this covers any form's load. The check matches on the method name alone, so any OnLoad counts, not only the editor's. A test should trigger the tick from inside a DoEvents-pumping Load and confirm the boxes stay unchanged, then confirm a later tick checks them.